The client calls several HTTP service endpoints. These fetch automatic data, hand data and client operations, plus a few true/false checks. Each call reads the whole reply body but never releases the response. When the program polls repeatedly, connections pile up and later requests can stall or time out. The program should free each response as soon as its body has been read, so repeated polling keeps working. The parsing and return values of these methods must not change.

Every one of these request methods follows the same pattern. It builds an HttpWebRequest, calls GetResponse, and wraps the response stream in a StreamReader using UTF-8. After ReadToEnd it starts stripping the JSON wrapper text, such as the GetAutoDatasResult, GetHandDatasResult or ReadClientOperationsResult prefixes. The two boolean checks just look for "true" in the lowered string. None of them closes the response or the reader. In .NET an unclosed HttpWebResponse keeps its connection checked out of the per-host connection pool. So a client that polls these endpoints in a loop eventually runs out of connections and hangs inside GetResponse. That is probably where the intermittent stalls come from.

The smallest fix is to call response.Close() right after ReadToEnd, before any string processing. Closing the response also releases its stream. A using block around the response and reader would be tidier, and it would also cover the path where ReadToEnd throws. But it would re-indent every method and touch the return paths in the two boolean checks. With Close() placed right after the read, the parsing code stays exactly as it is. The catch is that an exception thrown during the read still leaks that one response. I accept that for now because the normal path is what exhausts the pool.

Callers elsewhere also need to cope when these calls fail. Communication now returns early if wcf is null or GetHandDatas returns null. The team update and delete helpers now report success as a bool. I still need to check what the hand-data method here returns on failure. A useful test calls one endpoint many more times in a row than the connection limit allows. Every call should complete and give the same parsed result as before.